Converting a product record to the Zenlenex model fails with a NullReferenceException when its description, unit, or cost price is missing. This happens on source lines too short to hold those fields. Such records should still convert, with the missing values left empty, so one short line does not lose the product.

Right now the ProdutoDadosZenlenexModel constructor calls Trim directly on x.Descricao, x.UnidadeReferencia and x.PreccoDeCusto. When the source line is too short to reach those fields, they arrive as null. The first Trim then throws, and conversion of that record stops. The fix is to trim only when a value is present. With the null-conditional operator, DescProduto, DescMedida and VCompra simply stay null in that case. I prefer this to defaulting them to an empty string, because null keeps "field absent" distinct from "field blank" for the later steps. The existing comment describing the crash needs to be rewritten to say the fields stay null.

What I still need to check is what consumes these values afterwards. ProdutoPrecosZenlenexModel turns VCompra into the table 1 sale price, so it has to cope with a null VCompra rather than just moving the exception there. Anything that writes DescProduto or DescMedida to output probably needs the same look. A test should build a ProdutoSysModel with those three fields null and assert that the constructor completes and leaves the three properties null. It should also check that populated values are still trimmed.